The notes panel's code-behind is hard to read because its event handlers use throwaway single-letter local names such as `k`, `a`, `b`, `c` and `w`. Anyone following the button click, row-load or mouse-wheel logic has to trace each variable back to its cast before the intent is clear. The locals should have names that say what they hold: the clicked button, the enclosing list item, the description grid, the grid holding the expand links, the scroll viewer. Behaviour must not change at all. This is part of a wider readability cleanup across the reader's views.

Today `Clicked` casts the sender to a `Button` named `k` and walks up with `findParentTreeItem` to a `ListViewItem`, held in `a`. If one is found, it selects that item. It then raises `NoteClickedEvent` with `k.Name`. Under the Ixbetor branding it also records usage, where an empty name or "gotoPage" counts as opening a note. `desc_grid_Loaded` chains `a`, `b` and `c` through the sender grid, its parent `StackPanel` and that panel's second child. It reads the first child `TextBlock`'s `ActualHeight` and, if it is above 50, shows the first link and hides the second; otherwise it hides both. `noteScroll_PreviewMouseWheel` calls the sender `w` and scrolls a line up or down depending on the sign of `e.Delta`. None of these is broken. The problem is only that the names carry no meaning.

I will rename them as `button`, `parentTreeItem`, `descGrid`, `parentPanel`, `linkGrid` and `scrollViewer`. `tb` and `item` stay as they are, since their types already make them clear. I considered a bigger tidy-up, such as switching the `as` casts to pattern matching or guarding against null senders. That would change behaviour in edge cases, for example a null `button` would no longer throw at `button.Name`. It would also mix a semantic change into a pure rename. So I keep every cast, index and condition exactly as it is, including the fixed `Children[1]` and `Children[0]` positions and the threshold of 50.

The edge cases are the ones that already exist, and they stay as they are: a sender that is not a `Button`, a parent that is not a `StackPanel`, or a tree with no `ListViewItem` ancestor. Because these are local renames, nothing outside each method refers to them, and XAML event wiring is by handler name, which does not change. The same kind of renaming is being done in the sibling views: `obj` becomes `readInitCommand`, `Asc` becomes `sorted`, and `str` becomes `durationParts` or `timeParts`. Comments that mention an old name, like the one about `Asc` and the ordered type, need updating too. I should also check that no new name clashes with a field. `button` and `scrollViewer` probably don't, but it is worth a quick search.

A test should pin down that behaviour is unchanged. Clicking a note button selects its row and passes the button's name to `NoteClickedEvent`. A description taller than 50 shows only the first link, and a shorter one hides both. A positive wheel delta scrolls up and a zero or negative delta scrolls down, with the event marked handled.